The test fixture that finds the archived "Budget" and "Minutes" messages by subject is fragile. It can fail or crawl when the store's identifier list is large or holds the same message more than once. It should find each message by subject alone.

Right now `subject` walks the `archived` MessageEntryID array. For each entry it scans the rows of `messages` until it finds a row whose Identifier equals `m.MesssageID.Identifier` and whose Subject equals the prefix plus `Word`. It then demands exactly one such entry through `Single`. That is a nested scan. It also puts the uniqueness demand on the identifier list rather than on the subject. If `GetExchangeMessageIdentifiersOnStore` returns the same identifier more than once (probably possible when a message sits in more than one place), `Single` throws even though the subject is unique.

I'll flip it. I'll take the one row in `messages` whose Subject matches and build a fresh MessageEntryID from its Identifier and `(int)StoreID.Identifier`. That is the same store value used to build `archived`, so the resulting IDs should look the same as before. `Single` still fails loudly when no row matches or when two rows share the subject, which is what the test should catch. Budget and Minutes should still resolve to the same messages, and the tests that use them need no change.